The voucher tests repeat the same boilerplate every time they save a record and then look it up. Each save is a New toolbar click, then Save with the fields, then a regex over the status message to pull the saved record number. Each lookup is a Clear click followed by Modify or View with the ID field. This noise hides what each test checks and has been copied across many test classes. I want the tests to say "add this record, get its number" and "open the record with this ID" in one call each, and keep their current behaviour.

Today the ServiceTaxTxnTests save test clicks Toolbar("N") and then Toolbar("C") with the field dictionary. It matches "Record (\d+) saved" against site.Message() and asserts the match succeeded, putting the message in the failure text. Then it clicks Toolbar("Z") and Toolbar("M") with TXTFASTxnID set to the captured group. The validation test ends with the same Z-then-M pair for "999999". The same shape appears in MiscTransAdd, the BPV and BRV standing-order tests, the service-tax variants, and the view test, whose SaveCashReceipt does the save and whose lookup uses "V" instead of "M". I'll put this behind two Site helpers: AddRecord takes the field dictionary and returns the record number, and OpenRecord takes the ID field name, the value and an optional action that defaults to "M".

AddRecord has to keep the assert on the saved-record match. Otherwise a failed save turns into a confusing "not found" later, not a failure that shows the message. OpenRecord must still click Clear first, so it works from a screen that has just saved and also from one showing a validation error. The validation tests stay as explicit N and C clicks because they check the error message and expect no number back, so AddRecord doesn't fit them. The existing assertions already pin the behaviour: an empty message and the field values after the reopen, and "No record found for 999999." for a missing ID.